Creating a SingleLocal without passing a lambda should work, since the parameter is optional. Today it fails as soon as the object is built, and Clear has the same problem. Without a factory, the value should come from the type's default construction.

The primary-constructor parameter lambda defaults to null, but the lazy field is always built by passing lambda straight to the Lazy<T?> constructor that takes a value factory. That constructor does not accept a null factory, so a SingleLocal made without a lambda probably throws while it is being constructed, and Clear would throw the same way when it swaps in a fresh Lazy. The optional parameter promises a usable no-factory mode that the code does not deliver.

I want to keep the field non-nullable and avoid a special case inside Value. So when lambda is null I use Lazy's parameterless constructor, which builds the value through T's default constructor. I need the same check in both the field initializer and Clear so the two stay consistent. Clear still assigns a new Lazy, so a read already in progress keeps its old instance. One edge case: if T has no public parameterless constructor, the failure now happens when Value is first read instead of at construction. Tests should cover building with no lambda, reading Value, calling Clear and reading Value again, and confirm that a supplied lambda is still used.